The form's result-recording method, Uloz_do_table, names its optional decimal-places argument `pocetMist`. Every test routine that stores a measured value passes it by name, and the Czech name is unclear to anyone reading the call sites. The parameter should be renamed to plain English as `precision`, and every named-argument call in the test routines should be updated to match. Otherwise the build breaks. Behaviour must not change: the same values go into the same rows with the same number of decimal places, and omitting the argument still means the default.

Right now `Uloz_do_table(string parametr, string namereno, int pocetMist = -1)` forwards the count to `UlozNamereno`. It then looks up the row with `Radek` and marks it tested through `Otestovano`. The calls in the measuring routines all pass the count as a named argument, `pocetMist: 2`, `pocetMist: 1` or `pocetMist: 0`, and most of them call twice per reading: once for the MIN row (`test`) and once for the matching `_MAX` row. In C#, a named argument is bound to the parameter name at compile time. Renaming the parameter to `precision` in the form class therefore breaks every one of these call sites until each is changed too. This file is where most of them live.

The need is readability. `pocetMist` is the only non-obvious name on a method that the test code calls very often, and `precision` says what it controls. I am keeping the parameter named rather than switching the callers to positional arguments. A bare `2` after `value.ToString()` would say nothing about what it means. The named form keeps the meaning visible, and the new name is easier to understand. I am also not renaming `parametr` or `namereno`, or the method itself. The callers pass those positionally, so changing their names would be churn with no effect on call sites and outside the scope of this task.

The default of -1 stays as it is, and `UlozNamereno` receives the same integer, so formatting of stored values is unchanged. I keep every value exactly as it is per call: 2 for the battery and TP voltages, 1 for `I_JBZ` and `I_KLID`, 0 for `I_NJZ_3V6`, and 2 for `I_NJZ_15V`. That 0 versus 2 difference between the two NJZ currents looks odd, but deciding it is not part of this change. I mention it only so I don't "fix" it by accident while editing. The calls through `Testy.frm` and through a bare `frm` both reach the same method, so both forms get the same edit.

Beyond this file, any other caller that names the argument must change in the same step. Probably there are some in other test routines. I'll search the whole solution for `pocetMist:` rather than trust that this file is the only one. `UlozNamereno` may have its own parameter with the old name. It is called positionally here, so it compiles either way, and renaming it is optional. Calls that omit the argument are unaffected.

For edge cases, none of the calls pass the count positionally in a way that could shift meaning, because the signature's order is unchanged. The readings that are stored twice, such as `BAT_U_ZAT` followed by `BAT_Ubat`, must still write to the same rows in the same order. The comments in this file about the order of IN8/IN10 and about `OdpojSignal` clearing outputs stay correct, since no hardware sequence is touched.

The compiler is the main check: a clean build proves no call site still uses the old name. A useful test would call `Uloz_do_table` with `precision: 2` for a known row and check that the stored NAMERENO text has two decimal places. It would also call it without the argument and confirm the default formatting, and confirm the row is marked tested. That pins the rename to identical behaviour.